When a car-type config item is deleted, the order numbers of the remaining items are moved down. A new item added afterwards reuses its order number as its lookup code, so it can take a code another item still holds. New items should always get a code of their own.

The save paths for APP0002 config items call CarTypeConfigMaxOrder, which returns the highest ORDER_NO plus one. They then use that single value both as the quoted LOOKUP_VALUE_CODE and as the bare order number. That works only while codes and order numbers stay in step. Deleting an item and calling UpdateCarconfigOrderNoAfterDele shifts order numbers down but leaves codes alone, so the next max order plus one can match a code that is still live. I want codes drawn independently: have CarTypeConfigMaxOrder also return MAX(TO_NUMBER(LOOKUP_VALUE_CODE))+1. Both insert paths (the top-level save and the one with ATTRIBUTE2) should use that value for the code and keep num for the order. This assumes codes are numeric text, which is probably true here but is worth checking. Both MAX values are NULL on an empty table, as before.

The test follows the existing rollback check. It deletes code 1, shifts order numbers down from 1, and saves a new item named 轮毂. It then asserts that deleting code 2 removes exactly one row, which shows that the new item did not reuse code 2.